The wrong-password sign-in check is duplicated. ScreensTests has its own test that drives the error screen through the real view. Another test already signs in with a wrong password but only checks the view model. I want a single test that covers both, so the suite doesn't repeat this flow.

Right now ScreensTests has SignInWithAWrongPasswordShowsTheErrorScreen. It launches the app, taps through Start to Login, and sets the username to SeededEmail with the password "Wrong1" on the main thread. It then checks that the current activity is an ErrorView bound to the ErrorViewModel. It reads the heading and message TextViews, clicks close_view and expects to be back on the same LoginViewModel. The other test calls Login(SeededEmail, "Wrong1") and only asserts error.Heading and error.Message before tapping CloseViewCommand. So one scenario is covered twice, and the weaker copy never touches the Android view.

I'm moving the view-level checks into that other test and deleting the standalone one. The other test then runs on into its connectivity scenario with NetworkAccess.None. The merged test should pin down several things: the ErrorView activity type, that its ViewModel is the same error instance, and the exact heading and message text. Dismissal should go through the real button, and afterwards the login view model should be the same instance. That test probably needs a `login` reference in scope for that last assertion, so I need to check it exists there.